When the report criteria page rebuilds a saved customer selection, the label it shows is an item name, or nothing useful at all, instead of the customer's party name. The customer criterion should show the correct party for the selected customer id, so users can see what they chose.

In this branch, the code takes strCustomer from the control string as the 15 characters that start one position after "\"00". It then looks up the display name by running "select Item from PItem where Itemid=?", bound to strItem. That is a copy of the item branch. The customer id it just parsed is never used, and the result stored in strPartyCtrlName comes from the wrong table with the wrong key. Depending on what strItem still holds, that gives a wrong name, or ExecuteScalar returns null and the ToString call throws.

The fix is to query PCustomer for Party where Customerid matches, and bind strCustomer. The parsing and the later substring step of 17 stay as they are. The null result for an unknown customer id is still not handled, so I should check whether the other branches guard against it. A test should load a saved criteria string that holds a known customer id and check that strPartyCtrlName equals that customer's Party value. It should also cover a string where the item and customer ids differ.